In the ЭНМВ production controller selector, the private field that holds the shared MAC-address configuration node is named `_productionConfigNode`. The name suggests a general production configuration, but the field holds only the MAC address node that the USB and serial controllers share. Readers of the persistent configuration, constructor and dispose logic can be misled about what the field holds. The field should get a name that matches its type and role, with no change to behaviour.

The selector keeps a single `EnmvMacAddressConfigNode` in a private field called `_productionConfigNode`. The constructor creates it. The `Configuration` property reads `MacAddress` from it and writes `MacAddress.Parse(value.MacAddress)` back into it. Both `EnmvMacAddressController` and `EnmvMacAddressSerialController` receive the same instance, so a value read over one connection is visible through the other. `Dispose(bool)` disposes it when `disposing` is true. Because the field carries the generic "production" label, it looks like a wider settings object than it is, even though the type and every use are about the MAC address.

I'm renaming the field to `_macAddressConfigNode` so it matches both its type and the local variable names `macAddressController` and `macAddressSerialController`. I considered renaming the type or adding a comment on the field. A type rename would touch other files, and a comment would leave the misleading name at every use site. A private field rename stays inside this class. Since the field is private, nothing outside the class should refer to it, though reflection-based access elsewhere in the project is worth a quick search. The existing comments already say "shared node" and "same node", so they need no rewording.

There are seven references to update: the field declaration, the getter and setter of `Configuration`, the constructor assignment plus the two controller constructions, and the dispose call. If I miss one, the compiler will catch it. No test is needed for a rename. Existing tests that round-trip `Configuration` and check that both controllers see the same node should still pass, which confirms the behaviour is unchanged.